The shop's method that deducts the pack price from the player's points is named AddMoney, but it subtracts. The misleading name makes purchase code hard to read and invites bugs. The method should be renamed so its name says it spends points.

Right now GachaProcess starts by calling AddMoney. That method sets "Point1" in PlayerPrefs to its current value minus originalPrice and saves right away. Its comment says the charge is half of 150 during a sale. So it is a charge, not a credit, and anyone reading GachaProcess would think opening a pack pays the player. I'll rename it to SpendMoney and update the call in GachaProcess. The body stays exactly as it is: same key, same subtraction of originalPrice, same immediate save. This is a pure rename with no change in behaviour.

AddMoney is public, so something outside this class might use it. A UI button's OnClick hooked up in the Inspector, or another script, would break silently after the rename. I still need to search scenes, prefabs and scripts for the old name. A test should check that one pack purchase lowers "Point1" by originalPrice, both at the normal price and during a sale.